The game-scene tests only cover spawning and targeting inside a stage that the test starts by hand: it sets the run as running and asks for the stage group directly. Nothing checks the run lifecycle a player actually goes through. That covers starting a game from the menu, clearing stages up to the boss and moving to the next group, losing when a monster reaches the hero, the game-over screen saving and posting the best stage, pausing and unpausing, and going back to the main menu. These flows need end-to-end tests that drive the real start request, so that regressions in them are caught.

Today `StartStage` flips `scene.Run.IsGameRunning` itself and dispatches `RequestStartStageGroupMessage`. That skips whatever the game does when a player presses play: resetting the run, switching menus and counting the game. I want the helper to dispatch `RequestStartGameMessage` like the real UI does, and then assert the consequences. The run's `EntitiesHandled` should be reset from a planted 7 to 0. The stage should be number 1 in group index 0, and the run should be marked running. "GameGuiMenu" should be the current menu, `GameState.Games` should be 1, and a `GameStartedMessage` should be heard.

Going through the real request means the booted world needs more than it has now. The run and pause controllers are assets that `GameController` drives, so `GameScene.Assets()` gains them. Pausing works through a time-scale owner, so `Build()` creates one first. The UI also has to exist. I register the four menus the flows touch ("MainMenu", "GameGuiMenu", "GameOverMenu", "PausePopup") before boot. Then I wrap the scene build so `UIKit.Scene()` runs before `scene.Build()`. The alternative is stubbing the menu manager, but then the tests could not check `UIManager.instance.currentMenu` or its popups, and those are the user-visible outcomes.

Two helpers keep the tests readable. `Play` runs the world until a condition holds. While it runs it taps the screen centre, but only when the targeting has a current target that is not friendly, so blobs are left alone the way a player would leave them. `Heard<T>` asks the inbox whether a message type arrived. Pulling in `System` for `Func` makes a bare `Object` ambiguous with `UnityEngine.Object`, so `Active()` has to qualify it.

For progression, I play until stage 2 and expect a `StageClearedMessage`. Then I play until `BossDefeatedMessage` and expect three stage clears, stage number 4 and group index 1. For losing, I play to stage 2 and then stop tapping. A monster reaching the hero should raise `MainBlobEatenByMonsterMessage` and `PlayerLostMessage` and end the run. Dispatching `RequestGameOverMessage` should then show "GameOverMenu", raise `GameOverMessage`, set `HighScoreUpdated`, and post 2 through the score event. To prove the best stage reached storage and not just memory, I reload the state and check that `MaxStage` is 2.

Pausing has an edge case. A pause request outside a run must leave the popups empty. During a run it should open only "PausePopup" and set `Time.timeScale` to 0. Unpausing should clear the popups and restore 1, which is the time manager's default desired scale. Going back to the menu mid-run is the last flow: once entities are active, toggling "MainMenu" and waiting for `EnteredMenuMessage` should leave no `EntityController` in the scene and should disable the entities controller.

These flows subscribe to static events, so state can leak between tests. The world reset also has to clear `UIManager.OnBackButton` and `EntitiesController.OnDoneWithEntity`, or a handler from an earlier test could fire in a later one. `BossMonsterModel` statics are already cleared by reflection in the constructor. Whether other statics that the run and pause controllers touch need the same treatment still needs a look. The timeouts passed to `RunUntil` are a guess at how long each flow takes, and `Play` defaults to 60 seconds.